When a wave spawns, only one enemy in it behaves as its wave type (A, B, C, D or E). The others in the same wave come in without that behaviour set, so a multi-enemy wave mostly does not act as the level design intends. Every enemy a wave spawns should carry the behaviour for that wave's type, whatever the wave's size. This matters because the level tables put more than one enemy of a kind in many levels. Under the current behaviour those levels play differently from how they were designed.

Right now each branch of the wave logic in GameSceneController checks MP[levelNo] for a non-zero count of A, B, C, D or E. It calls EnemyInstantiate with that count and the waypoint index. Afterwards it calls SetBehavior on the EnemyController of enemyObj. enemyObj is a field that the spawn loop overwrites on every iteration, so once the loop ends it holds only the last enemy created. That enemy gets the behaviour string and the earlier ones never do. The comment in the A branch admits this. The branch then subtracts the returned count via SetA(-numInt) and stores it in enemyWaveCount.

The cause is where the behaviour is set: after the loop rather than inside it. I could make EnemyInstantiate return or collect the list of spawned objects and have each caller loop over them. That would repeat the same loop in five branches. The simpler fix is to pass the type string into EnemyInstantiate as a third argument. Then, inside the loop, SetBehavior runs right after the tag is set to "Enemy", once per object, while that object is still the one in hand. Each branch's post-call SetBehavior line goes away. The A branch's stale comment goes with it, because the thing it describes no longer holds. Everything else in each branch stays as is: the count that EnemyInstantiate returns, the MP setter with the negated count, and the assignment to enemyWaveCount.

Edge cases to check. If the loop creates zero enemies, nothing gets a behaviour, which is fine since nothing spawned. The spawned object needs an EnemyController. The old code already assumed that for the last enemy, so calling GetComponent on each one adds no new requirement, but the enemy prefab probably still deserves a look. Ordering inside the loop could matter if SetBehavior reads the waypoint or the tag. Putting it after both are assigned means it sees the same state the old post-loop call saw.

EnemyInstantiate is private to this class. The five wave branches are the only callers I need to update, though I should search the file for any other call site before relying on that. The signature change will surface any I miss at compile time.

A test should spawn a wave with a count greater than one for a given type and assert that every object tagged "Enemy" from that wave reports that behaviour, not just the last one. It should also confirm that the MP counter for that type drops by the number spawned, so the remaining-count bookkeeping is unchanged.